When two invoices are printed close together, the first job's receive callback tears down the shared printer even if a newer print call has already created and connected its own. The second print then breaks. The receive callback should only release the printer that handled that job.

Right now OnPtrReceive calls DisconnectPrinter(), which acts on whatever mPrinter currently holds. The callback comes in asynchronously. If a later print call has already run Init and PrintData and stored a fresh printer in mPrinter, the earlier job's callback disconnects and disposes that new printer mid-use. The callback already receives the printer that took the job as p0, so the fix is to tie teardown to p0 and not to the field.

I will clear mPrinter only if it still equals p0, using Interlocked.CompareExchange so the check and the clear happen as one step against a concurrent assignment. Then I disconnect and dispose p0 myself. A disconnect exception is swallowed so Dispose still runs. If p0 is null, or a newer printer has replaced it, the callback does nothing. A test should pin that a stale callback leaves the newer mPrinter connected, and that a matching callback nulls the field and disposes p0.